The test method names across the suite begin with job codes such as J2_, J3_ and J4_. These codes refer to a numbering the reader has to look up elsewhere. Some codes are shared by more than one test, and J11_ is used twice. The codes also break up the plain-English sentence each name otherwise reads as. The tests should be named by what they check, so the test runner output explains itself.

In LoginTests, each [Fact] method name starts with a job tag: J2_ on both the registered-agent and empty-library tests, J3_ on the wrong-password and unreachable-server tests, J4_ on the new-agent test. The rest of each name already describes the behaviour in full. The tags add nothing a reader can use without a separate mapping. Where two tests share a tag, the tag does not even tell them apart. I will drop the prefix and keep the descriptive remainder unchanged. I am not renaming to something new, because the existing phrases are already good sentences, and keeping them means runner output changes only by losing the prefix.

The same tags appear in StartTests, MissionTests, LeagueTests and ProfileTests, so those need the same treatment for the suite to stay consistent. The RuleTests header comment says "the rules the jobs rest on", which should then describe the rules directly instead. The method bodies stay untouched, so behaviour does not change. I still need to check that no filter, script or trait refers to the old names, and that stripping the prefix leaves no two methods in the same class with the same name.